The tab-capturing code casts each `tabcontrol1.TabPages[...]` entry to `TabPage`, even though the indexer already returns that type. The same kind of redundant conversion appears in a few other places. I want these removed so the code reads plainly and analyzer noise goes away, with no change in behaviour.

Today four fields are filled from `tabcontrol1.TabPages` at indices 3, 5, 6 and 7, and each value is wrapped in a `(TabPage)` cast. `tabcontrol1` is probably a standard `TabControl`, whose `TabPages` indexer already returns `TabPage`, so the cast does nothing. Dropping it keeps the same references and the same order: all four are still captured before any `Remove` call. The existing comment about index shifting and the eight-tab requirement stays true, so it needs no edit. I'm leaving the hard-coded indices alone, since changing how tabs are located is a separate concern.

The same cleanup fits elsewhere. An `(int)` cast on `end` in an `Array.Clear` call, `Convert.ToChar` on char literals before `Convert.ToByte`, and `.ToString()` on values that are already strings are all redundant. A test only needs to confirm nothing moves: the form still ends up with the seasoning tab visible and the other three hidden but kept in their fields.